The burst-size wrapper for trigger mode no longer builds against the reworked interface layer. The trigger command codes it relies on now live in a different place under different names, and the shared value types are no longer reached the way this file expects. The wrapper should compile again and behave exactly as it does now: setting and reading the burst size, and querying its range, default and support, should each send the same native trigger command with the same parameter buffer. The line and frame prescaler wrappers are being moved over in the same way.

Today the burst-size wrapper builds each call by hand. It takes a command code from Trigger.Command, such as IS_TRIGGER_BURST_SET_SIZE or IS_TRIGGER_BURST_GET_SIZE_RANGE, and gets the byte size from Marshal.SizeOf. It then passes Trigger.Func the camera handle, the command, the address of a local copy and that size. Set sends a uint. Get reads one back. The range query zeroes u32Min, u32Max and u32Inc first, then fills a RANGE_OF_VALUES_U32. The supported query reads a uint mode. The default query goes through the same range command, which appears twice in the file.

The build breaks because the interface layer has been reorganised. Types is now a class holding the structs, not a namespace, so it has to be brought in with a static using. The trigger commands now probably sit in an enum under Interface.Trigger.Command, with names like IS_TRIGGER_CMD_SET_BURST_SIZE. An unqualified Trigger inside namespace uEye is probably ambiguous or resolves to the wrong type now. That is why I am writing Interface.Trigger for both the command and Func.

Func still takes a uint command, so I could change its signature to accept the enum. I won't, because the line and frame prescaler wrappers are moving the same way, with a cast to uint at each call site. Keeping one pattern across these files makes them easier to review, and it leaves the native entry point alone. I also won't add local aliases that keep the old constant names. That would hide the new names and leave two vocabularies alive.

The risky part is the mapping from old names to new ones, because every enum value is cast straight to the numeric code the driver sees. The old GET_SUPPORTED becomes GET_BURST_SIZE_SUPPORTED, and GET_SIZE_RANGE becomes GET_BURST_SIZE_RANGE. Both range call sites need that same member, not one picking up a look-alike. I also need to confirm that each enum member's value equals the old constant. Any drift would quietly send the wrong command rather than fail to compile. The pointers, sizes and zero-on-failure behaviour stay as they are. The matching auto-feature code, which moves to Interface.SetAutoParameter.Command and Interface.AutoParameter.Command, is part of the same effort. Any other file that uses the old Types namespace or the bare Trigger.Command probably needs the same treatment, and still needs a look.

A test should pin down, for every public method, the numeric command code and the byte size handed to the native trigger function. That means 4 bytes for the uint calls and the struct size for the range calls. It should compare both against the values used before the move. It should also check that a failed range query leaves min, max, increment and the default at zero.